In the StoryOp fade-in routine, the TweenAlpha component on the white fade panel sits in a local called twaTmp. That name hides what it is: the tween that fades the first slide in from white. Give it a name that says its role, so the routine is easier to read and maintain, without changing any behaviour.

Right now the routine does these steps:
- forces goFade's UISprite to opaque white;
- grabs its TweenAlpha into twaTmp and sets it to run from 1.0 to 0.0 over a duration of 2;
- parents the object under Gm.goPanel5 with the "Under" layer;
- waits to match the 2 s tween;
- destroys goFade and nulls both references;
- unloads unused assets.

The logic is fine. The problem is only the name: "Tmp" suggests a throwaway, when this variable is the fade tween that the wait and the cleanup both depend on. I'll rename it to twaFade, which pairs it with goFade.

The variable is used in two places: where the tween is configured and where it is nulled after Destroy. Both need the new name or the method won't compile. It's a local, so nothing else in the class should be affected, though I'll quickly check the rest of StoryOp for another twaTmp elsewhere to keep naming consistent. I'm not adding any tests. Checking the result means confirming it compiles and that the first slide still fades in from white over two seconds.